Code that works through `IEquipPartOwner` cannot get at an equip panel's inventory cells or decraft cells. It would have to know whether it holds a `RoleEquipController` or a `SpriteEquipController`. Both panels should expose these cells through the shared owner contract. Separately, several tab and selector fields still use the old radio-button widget type. They should use the extended checkbox widget now used across the UI.

Both `RoleEquipController` and `SpriteEquipController` implement `IEquipPartOwner`. Today that contract only carries things like `SetEquipAvatar`. Shared equip-part logic that needs the item cells or the decraft cells therefore has nothing to call, even though both controllers already hold `m_Items` and `craftCells`. I'll add two explicit interface members to each controller that return those existing arrays as `ItemCell[]` and `EquipDeCraftCellController[]`. I'm using explicit implementation, like the existing `SetEquipAvatar`, so the controllers' public surface doesn't grow. The interface itself has to gain both methods. Any other implementer of `IEquipPartOwner` will then fail to compile until it does the same, and that still needs a look. The arrays are returned by reference, so callers see live data. If Unity hasn't assigned them in the inspector, they may be null or empty, and callers should allow for that. A test should confirm that each controller returns exactly its own `m_Items` and `craftCells` when used through the interface.

In the same pass I'm swapping `UIRadioButton` for `UICheckBox_Ex` on `SpriteEvolveChooseController.m_FairyList` and `StrEquipSlotController.radio`, matching the other controllers moving to that widget. Prefab references to these fields will probably need re-wiring, and code reading state from them needs checking against the new type's API.